Several board behaviours are not covered by tests, and some are broken. When a game is closed down to fewer groups, for example by choosing a different entry in the group box, opening a saved six-group game afterwards leaves some groups switched off. It should bring back all six groups. A loaded game that is saved again should keep the point colours it was loaded with. Cancelling the group colour dialog should leave the group and its fields unchanged. These regressions should be caught by the board tests.

The form's open handler reads the group texts and points from the unpacked sheets, looping over all six groups. It never resets `aktiveGruppen`, so a board that was reduced to fewer groups keeps that smaller count after a six-group game is loaded. I am setting `aktiveGruppen = 6` before that loop. The same handler also shows a leftover debug MessageBox with each image path, and it keeps image files locked through `Image.FromFile`. For a non-.tba file it goes on to read the stale temp folder while `pfadMerken` still points at the chosen file, so a later save would write into it. I am returning early there, clearing `pfadMerken`, and loading images from a memory copy.

In the tests, `TableauSchliessen` needs to reopen the very game it started from, so I keep the new game's path in a variable instead of passing it straight to `Oeffnen`. After the group box reduction, I point the open dialog at that file, probably through the `Datei` helper, and trigger the open menu item. Then I check that `btnPunkte6` is enabled again and that `aktiveGruppen` reads 6.

The reload test already sets a colour of 10, 20, 30 on the first group. I extend it to save the reloaded game and open the saved file once more, asserting that `lbPunkte1` still has that colour, so a save after load does not drop it. In the colour-change test, I answer the colour dialog by closing it, which probably counts as cancelling. The assertion is that both `lbPunkte3` and the group's field keep the previously chosen colour. Whether the save path and the dialog handling already meet these expectations still needs a look.